The audio, photos and videos folder paths are each built twice during window setup: once for the store objects and again for the virtual host mappings. If someone later edits one copy and not the other, the web page would read files from a different place than the stores write them. Each path should be defined once so the stores and their mappings always agree.

In the WebView2 initialization, each of WindowsAudioStore, WindowsImageStore and WindowsVideoStore gets a folder built by calling Path.Combine on DataFolder with "audio", "photos" or "videos". A few lines later the same Path.Combine calls appear again when the folders are mapped to the saved-audio, photos and videos hosts. Today the strings match, but nothing ties them together. A rename or typo in one copy would leave a store saving into one folder while the page loads from another. That kind of fault does not throw. It only shows up as missing media.

I'll compute audioFolder, photosFolder and videosFolder once, as locals, and pass the same variable to both the store constructor and Map. Behavior stays identical because the paths are unchanged. I'll leave the backup folder and the reminders' use of DataFolder as they are, because each of those paths is built only once. The "web" mapping uses AppContext.BaseDirectory, not DataFolder, so it stays too. Locals are enough since the values are only used inside this method. Promoting them to fields would only make sense if other code needed them, and that is worth a quick check. A test, if one is practical, should check that each store's root folder matches the folder mapped for its host.